Evaluating a member-access expression whose owner is a captured local or a static field or property gives the wrong result. A static member probably even throws a null reference error. Such expressions should yield the member's actual value, so captured variables and statics work.

In the MemberAccess branch of GetExpressionData, when the owner expression is a ConstantExpression, the code recurses on that constant. That probably hands back the constant's value, which for a captured local is the closure object itself and not the field being read. So the member step is skipped. For a static field or property, me.Expression is null, and reading its NodeType throws before anything is evaluated. Instance paths go through the later code, which turns a null intermediate into null, and I leave that path alone.

I'll treat a null owner and a constant owner together. I take the owner as null for statics or as the constant's Value, then read the member directly: a FieldInfo through GetValue, otherwise a PropertyInfo with no index arguments. Compiling a lambda for each evaluation would also work, but it costs far more than one reflection read. Member expressions only wrap fields or properties, so the property cast should hold. Tests should cover a captured local returning its value, a static field, a static property, and an instance path with a null link still giving null.